The generated device-model enum definitions build each EnumListItem with named arguments (index:, value:, label:). This style needs to be made consistent across the NORNETOR device-model files. Each item should use plain positional arguments, and the indices, values and localized labels must stay exactly as they are.

Right now each entry in enumListItemList calls the EnumListItem constructor with the argument names spelled out. Here that is index 0 with value 0u for "Off" and index 1 with value 1u for "Volume flow". The names add nothing because the order already matches the constructor's parameters. Other device-model files carry the same pattern, so I am switching them all to positional arguments in the same order. I am keeping the order rather than reordering freely or adding a factory helper, because the result is then identical and the call sites stay a mechanical one-to-one rewrite.

The risk is a silent mix-up of index and value, since both are numeric. Some files map them differently, such as value 10u at index 0, or the alarm list where the values do not follow the index. I keep each pair exactly as it is. A test should check that every EnumItemsList still gives the same index, value and resource key for each item.